In the income report with VAT, a room line that sits on a coupon with a positive amount comes out wrong. Its foreign-currency total shows 0, and the coupon amount never reaches the discount. The line should keep its real foreign-currency total and carry the coupon amount in its discount.

When a line has bCoupon set and cCouponAmount is above 0, the code adds cMidaliaCommission to cCouponAmount and stores it in aLine.cLina_CouponsOnly. It then resets cCouponAmount to 0. Code further on probably reads cCouponAmount: the foreign-currency total treats the line as having no amount and writes 0, and the discount step adds nothing for the coupon. So the reset itself causes the bug. The comment above the block even describes this effect. The new comment will say the no-VAT branch already keeps the amount, and I should confirm that against that branch.

My fix is to drop the reset so cCouponAmount, including the commission, stays set for the rest of the line's processing. I prefer this to zeroing the later consumers one by one, because those consumers are meant to see the amount. The zero-amount coupon branch stays as it is. I also need to check that cCouponAmount is recomputed for each line, so the kept value cannot leak into the next line. A test should put a 300 room line on a coupon of 50, run the date-range report, and expect a foreign-currency total of 300 and a discount of 50.